Time-value validation behaves differently depending on whether the caller passes an error-message list. When no list is given and a value fails its limit check, processing carries on instead of stopping. Also, converting a device value back checks limits differently from the string path. Both paths should agree.

In the string-input path, `ok` becomes true when `checkLimits(ref timeValue, false)` fails. The early-exit block is guarded by `ok && errorMessages != null`. So with a null `errorMessages` the method skips the `return` and falls through to the code after it, as if the value were acceptable. Whether a bad value is rejected should not depend on whether anyone collects the messages. I make the block depend only on `ok`, still build the localized message from `languages` with the %1/%2 replacements, and move the null check down to the `errorMessages.Add` call. A null `languages` still leaves `message` null, and the method still returns.

In the device-to-PC path, `checkLimits` is called with `true` on the value from `fromDevice`. The string path passes `false`. Since `timeValue` goes by `ref`, the flag probably controls whether the value is adjusted in place, so the two paths can judge the same value differently. I pass `false` there too, and I still need to confirm the flag's meaning inside `checkLimits`.

Tests should cover three things: an out-of-range string with a null list exits without a message; the same input with a list adds one message and exits; and an out-of-range device value takes the error branch with the value left as produced by `fromDevice`.